The TestResult values are spelled differently across the QI test files. This file and its neighbouring negotiation-phase tests use Pass, Fail and Notrun, while at least one configuration-phase test uses NotRun. That mix makes the files harder to read, search and keep in step with the shared result enum. The test files should all use one consistent, upper-case spelling for the three outcomes. Every check must keep exactly the same pass, fail and not-run behaviour and the same description text. The naming cleanup must not change any verdict.

This negotiation-phase test uses `TestResult` in several places. In pre-validation, when the BSUT already supports all proprietary packets, it sets `testCase.TestResultObject` to `Notrun` and raises `isprevalidationfail`. It also sets `Notrun` when complete messages could not be captured. In the main check, finding the proprietary data packet sets `Negotiation_phase` to `Pass`. The response to that packet then decides `dataPkt`. A `CommandResponsePacket_1_0` gives `Pass`. A reject, specific request or negotiation request gives `Fail`. Any other reply gives `Notrun`. A missing response, or a tester that could not send the packet, also gives `Notrun`. If the packet is not found right after the SRQ/rpr, `Negotiation_phase` is set to `Notrun`.

The problem is spelling, not logic. These files write the not-run member as `Notrun`, and one configuration-phase file writes `NotRun`. Pass and fail use mixed case as well. The goal is one convention across the test files: `PASS`, `FAIL` and `NOT_RUN`. I still need to check how the enum itself is defined, and whether `Notrun` and `NotRun` today point to one enum or to two. Either way, every reference must end up on the new names, or the project will not compile.

I am doing a straight one-to-one rename at each call site. `Pass` becomes `PASS`, `Fail` becomes `FAIL`, and both `Notrun` and `NotRun` become `NOT_RUN`. I considered leaving the old names as aliases on the enum so these files would not need touching. That would keep two spellings alive, which is the very inconsistency I want to remove. Adding a mapping helper would hide a plain naming change behind indirection for no gain. Every branch keeps its current target, so every test's verdict stays as it is.

There are some edge cases to weigh. If any report, log or saved result writes the enum through `ToString()` or serializes it by name, the output text changes from "Pass" to "PASS" and so on. Any consumer that compares those strings, or reads back older saved results, probably needs a look. Numeric values should not move, provided the member order and any explicit values in the enum stay as they are, and I should confirm that. The nearby comments still use the word "Notrun" in prose, for example "Notrun is recorded here" and "any other reply is Notrun". They still read correctly, but updating them would keep searches consistent. `UpdateTestDesc` strings must stay unchanged.

Beyond this file, the same rename has to go through every test under the negotiation and configuration phases, and through any other code that names `TestResult` members. That includes result summaries, colour or icon mapping, and report writers. A full-solution search for `.Pass`, `.Fail`, `.Notrun` and `.NotRun` on `TestResult` should come back empty before I finish.

Tests should first confirm that the solution builds. They should then pin down that outcomes are unchanged. A captured trace with a command response after the proprietary packet must still give `PASS` for the data-packet subtest. A reject or negotiation request must give `FAIL`. An unrelated reply, or no reply at all, must give `NOT_RUN`. A missing proprietary packet must still mark the negotiation phase `NOT_RUN`. If results are saved or displayed by name, one test should fix the expected text so that any format change is deliberate.